The service-type property handlers' Read methods always leave the out parameter `valid` set to true, even when the property is not found or the lookup throws. Because of this, callers cannot use `valid` to tell a missing or failed read from a stored sentinel value such as -1, 0 or false. `valid` should reliably report whether the read succeeded.

In this handler, Read sets `valid = true` before the try block. It then returns -1 on both the not-found path and the exception path, and each of those paths adds an error to `result`. `valid` is never reset on either path. The existing comments even warn that only `result` shows the failure. The trouble is that a stored -1 is indistinguishable from a missing value, and the out flag, which exists for exactly this purpose, says nothing. The fix is to set `valid = false` just before each error return. I'm not changing the return sentinel or making the method throw, because callers probably already depend on -1 plus `result`, and clearing the flag only adds information.

The same pattern exists in the int, uint and bool handlers, including two methods in one of the files. All of them need the same treatment, and their comments need updating so they no longer say `valid` stays true. Tests should check three cases: a found value gives `valid` true, including when the stored value equals the sentinel; a missing property gives `valid` false along with a propertyNotFound error; and an exception during lookup gives `valid` false.